The blackjack game's scripts are hard to read because many local variables have throwaway names: a, b, c, ss, xx, ht, chipsD, txtT and similar. In the game controller this touches the tier and experience logic, the table item setup, double down, insurance, reshuffling and the end-of-hand payout. The chips, item button and in-app purchase scripts have the same problem. Anyone changing payouts or progression has to trace each value by hand to learn what it holds. Give these locals names that say what they mean, with no change at all to how the game plays or what it saves.

In the game controller, CheckLevel and AddExperience both load the stored "level" plus one into a, and the stored "experience" into b. AddExperience also adds the incoming amount to b. Each then doubles nextLevel from 2500 once per loop step up to a. When b reaches nextLevel, AddExperience subtracts nextLevel, saves the new level and experience, and puts nextLevel / 10 in c. It shows c in the tier-up message and credits it as money. TableItem loads the chosen prefab into ss. CallDoubleDown, CallInsurance and NewSuffle each use xx for three unrelated things: the extra stake, half the stake, and thirteen times the deck count. FinalizeGame uses ht for the stake that gets returned or taken.

Nothing here is broken. The trouble is the names. The same letters mean different things in different methods, so every edit to payouts or progression starts with working out what each letter holds. I'll rename only locals. Each new name describes the value at the point it is assigned.

In the level methods, a becomes level. It holds the stored value plus one, which is the tier shown in txtLevel, so level matches what the player sees. b becomes currentExperience. AddExperience already has a parameter named experience, so that shorter name would clash. c becomes prize, ss becomes item, and the three xx values become doubleBet, insuranceBet and minimumCards. ht becomes bet. I need to confirm that no field or parameter in the controller already uses any of these names, because a local with the same name would hide the field and quietly change the meaning.

I could go further and fold the duplicated nextLevel loop into one helper, or fix the spelling of NewSuffle. I'm holding back on both. A helper would turn a pure rename into a change of structure, and that deserves its own review. Method names and public members may be wired up in scenes or called by other scripts, so I leave all of them alone. PlayerPrefs keys such as "level", "experience", "chipsinbet" and "tableitem" must stay exactly as they are, or saved progress would stop loading. The "itens/" resource path also stays, since it has to match the folder on disk.

The same cleanup belongs in the neighbouring scripts. In ItemButton, ss becomes item. In ChipsController, chipsD becomes winnings inside AddChipsOnWin and bet in the refund path, and txtT becomes txtAutomatic. In InappController, the titles array ss becomes texts. ChipsController has a bets array, so I have to make sure the new local bet never collides with it or gets mistaken for it. Every use of a renamed variable has to change in the same edit. Any missed use would be a compile error, which at least fails loudly rather than quietly.

There is no new behaviour to test, so the checks are about nothing moving. The project has to compile cleanly. Going up a tier should give the same threshold, message text and chip prize as before, including when one win pushes past more than one tier. Double down with less money than the stake should still take only what the player has. Insurance should still take half the stake. Surrender should still return half, and a dealer win should still take the full stake. The reshuffle should still happen once fewer than thirteen cards per deck are left. Old saved data should still load into the same tier and experience.